In demo mode, the soccer and football game plays cannot answer several requests the real game makes: fantasy and real-money game results, the play recap, and the user-games history for social, fantasy and real-money. These should behave the way DemoGameHandler already serves them. Results should come from the common game result, and the recap from the picks data. History should return no data. That way a demo session runs through these screens instead of hitting missing responses.

SoccerDemoGamePlay builds its demo responses from resource files. GameInfo reads the game-info JSON, GameJoin reads the join JSON and overrides the teams, and the picks path falls back to the quick-picks file. It also has GameResult and GetPicks, which the new entries can reuse, but nothing for the mode-specific results, the recap, or the histories. The abstract base probably declares these now, so both demo subclasses need overrides; I'll confirm in AbstractDemoGamePlay. I'll keep them one-line delegations and match DemoGameHandler's behaviour. GameResultFantasy and GameResultRealMoney return GameResult(jsonData), and PlayRecap returns GetPicks(jsonData). The three history calls return string.Empty, because there is no demo history data. Adding separate resource files per mode would invent demo data that nothing asks for and could drift from what the handler serves. The same block goes into FootballDemoGamePlay so the two sports agree.

The empty-string history is the edge case. Whatever consumes these results in demo mode has to treat an empty string as "no games" and not fail on parsing. That still needs a look. While in this file, I'll drop the redundant `this.` qualifiers on gameInfo, gameJoin and quickPicks to match the football class. That is purely cosmetic. A test should check, for the same input, that the fantasy and real-money results equal GameResult and the recap equals GetPicks. It should also check that all three history calls return an empty string, for both soccer and football.